When a DestroyObjectAction is converted to UML, its isDestroyOwnedObjects value comes out wrong. It is read from an unrelated property, the toolbox-hiding flag, so it does not reflect the model. Converted actions should carry the element's real destroy-owned-objects setting.

In Convert_DestroyObjectAction, isDestroyLinks is filled from the context property keyed by StaticTerms.cIsDestroyLinken. isDestroyOwnedObjects, however, is read from StaticTerms.HideDuringToolbox. That key has nothing to do with owned-object destruction and probably reflects a copy-paste slip. As a result, the UML output's isDestroyOwnedObjects tracks whatever the toolbox flag holds. I'll read StaticTerms.cIsDestroyOwnedObjects instead, keeping the same UmlTextMapper.NormalizeLinkName wrapping as the sibling property so both values are normalized the same way. I'm not adding any new mapping logic, because the existing pattern already fits.

Before relying on it, I need to confirm that cIsDestroyOwnedObjects exists in StaticTerms and matches the tag name the source model actually uses. If a model lacks that property, the read probably returns empty, the same way cIsDestroyLinken behaves when missing. A test should set cIsDestroyOwnedObjects and HideDuringToolbox to different values on a DestroyObjectAction. It should then check that isDestroyOwnedObjects follows the former and that isDestroyLinks is unaffected.